At program start, competition files saved in the program's own current format are not handled by the file-name check. Their version line reads "460", just like the older positional layout, so the check reads and writes name, location and date at the wrong lines, or reports an unknown format. As a result, a file named like Comp…~~Bergen~… or Comp…~Ski Relay~~… is never completed, and its print folder keeps the incomplete name. Start-up should fill the empty name parts from the file's own name, location and date, and fill empty fields inside the file from its name. The matching print folder should be renamed to match, and a second start should find nothing left to fix.

The start-up check in frm_Start goes through each file in the Competitions folder, splits it into lines in temp, and picks a layout by the version string in temp(0). The "40"/"41"/"42" layouts and the later one keep name, location and date at fixed line indexes, for example temp(5), temp(6) and temp(7). The program's own saved format, written by Comp.SaveComp460x, also starts with "460", but it stores these values as labelled lines such as "Name, Key=N/A, Value=…". Reading those files by fixed index picks up the wrong lines, so empty parts of the file name cannot be reconciled with the content, and the content cannot be patched from the name.

I don't want to change the existing "460" branch, because older files with that version still depend on it. So I tell the two apart by the second line: the own format has temp(1) starting with "FormIsSaved, ". When that matches, I treat the file as an internal "460x" case and look up the line index of each of the three labels once, with Array.FindIndex, storing them in pLabelLines. Reading takes the text after the label. Writing back rebuilds each line as label plus value, so the line keeps its label. Matching by label rather than by guessed offsets keeps this working if other lines move around in the saved format. A label that is missing would give an index of -1; I need to check how the surrounding error handling copes with that, but files the program wrote itself should always contain all three labels.

Both directions need to work: a name part empty in the file name is taken from the content, and an empty field in the content, such as Polar Cup's Location, is filled from the file name. The rename logic after this point already builds NewFullCompFileName and, probably, renames the print folder, so I only need to feed it correct values. When rewriting, I'll switch from File.WriteAllLines to File.WriteAllText with the lines joined by vbCrLf and a final vbCrLf, so the line endings are explicit. I still need to confirm this matches what the saver writes.

The test should clear Data, then create three own-format files from the test competition: one missing its location, one missing its name, and one whose Location field is empty inside the file. Two of them should also get print folders with the incomplete name. After start-up, it should assert the three full file names, the renamed print folders, and the header text of each competition once opened. To open an item other than the first, OpenTestComp needs an optional list index. The list is sorted by name, so the indexes are fixed. Finally, a second start must not produce any "invalid name" message, which shows the repair is stable.